In the headless host wiring, the free-gem video button sits directly under the ad manager. The capped TV ad check, though, shows, hides and places the button's parent. Hiding or moving that parent therefore acts on the whole ad manager. The button needs its own group so the check touches only that group and the ad manager stays live.

Right now the wiring creates `ads.cappedTVObjects.adEnabledButtton` with `Wiring.Child(ads.gameObject, "FreeGemButton")`, so the button's parent is the AdManager's own GameObject. The capped TV check works on the button's parent: it shows or hides it and places it at capTVPos1 or capTVPos2. When that check is off on the server and a screen change runs it, it deactivates and moves the ad manager itself. Any later call into AdManager, such as the exterior upgrade screen asking for its speed-up button, then runs against a hidden object. I'm putting the button under an intermediate "CappedTV" object with `Wiring.Path(ads.gameObject, "CappedTV/FreeGemButton")`. The "Bg/Free Gem" label path stays relative to the button, so it doesn't change.

The test that checks the exterior speed-up needs to reproduce the real flow. It should first trigger the level-selection screen change, which probably runs the capped TV check. Then it should call `CheckAdStatus` for `Exterior_Upgrade_Speedup` through the command path and expect "= 1". It should also still see the disabled button's reward text "Watch a video to speed up by 50%". That pins down that the ad manager survives the check and only the CappedTV group is affected.